The backend and Google Maps addresses are fixed in the code. Some clients also hardcode their own base URL, so one is pointing somewhere other than the others. Allow both addresses to be overridden by environment variables so builds and tests can target other servers without editing the source.

Right now `Constantes.APIUrl` and `APIGMapsApiURL` are compile-time `const` strings. Several consumers ignore them. The Maps client and the `httpApiClient` clients build their own `Uri` from literals. A parameters fallback elsewhere returns a different literal again. So the addresses drift apart, and there is no way to redirect them. A `const` cannot read the environment, so both become `static readonly` with `Environment.GetEnvironmentVariable(...) ?? default`. `APIUrlHttp` already derives from `APIUrl` at static init, and it comes after it in declaration order, so it picks up the override too.

The call sites need to read these fields instead of literals. Switching from `const` to `static readonly` breaks any use in attributes, `switch` cases, or default parameter values, so those still need a look. Only a null value falls back. An empty variable passes through and `new Uri` will throw. A test should set each variable before first access and check that the clients use it, and check the defaults when the variables are unset.